Importing an Excel workbook fails when the workbook is password-protected, because the import has no way to supply the open password. We need to import such workbooks, giving the password at import time. Existing callers that import unprotected files must keep working unchanged, and the password must not carry over to later imports.

DoImportFile creates an XlsFile and opens the file directly. Nothing ever sets the open password, so an encrypted workbook throws. The exception is caught, the error text goes into FErrMessage, and DatasetForProcessing may still hold an earlier result. I don't want to change DoImportFile's signature, because callers probably already use it. So I'll keep the password in a private field, FOpenPassword, and set xls.Password from it right before Open. A new public method DoImportFileEncrypted takes the password, stores it, and calls DoImportFile.

The field has to be cleared in a Finally block. Otherwise a later plain DoImportFile call would reuse the old password. Passing Nothing should open a plain workbook, so the default field value gives the same behaviour as today. Failures are still not rethrown, so callers of the new method must check ErrMessage too. Tests should cover three cases. An encrypted file with the right password imports. A wrong password adds an error to ErrMessage. After an encrypted import, a plain import still works with no password left over.